Several local variables in this form code have placeholder names: num0, vec1, tmp1 and str1. They say nothing about what they hold, so every reader has to re-derive their meaning from the surrounding lines. This applies to the guest cap count, the list of machines being sorted, the friend-ordering sort key, the uniform value matched per row, and the UFO name passed to the first-shopping event. Please give these locals descriptive names so the intent is readable at a glance. Nothing the player sees or any ordering or selection result may change.

The code works. The trouble is that it is hard to read. In the guest-selection block, num0 holds the number of guests taken from the front of the shuffled vector, which is ClampMax(vec.Size(), eventInCnt). In the machine-sorting loop, vec1 is each arys[i] being exchange-sorted into ascending id_ order. In the two good-friend list builders, tmp1 is the sort key, the raw goodFriend_ value plus 1000 when goodFriend_appearWin_ is set. In the two selection-restore loops, num0 is the uniform value read from the current row, compared against uniform1. In the TYPE_SHOPPING_TOP branch, str1 is gameData_ufo.name_, passed to ExecEvent. The comments already explain these roles. The names should carry them too.

I am picking names that describe the role. The clamp result becomes count. The per-array vector becomes machines, since it holds GameMachine instances. The boosted value becomes sortKey, which fits the comment about seen friends sorting ahead. It also separates that value from element 1 of the int array, which keeps the raw goodFriend_ value. The per-row value becomes rowUniform in both restore loops. The UFO name becomes ufoName.

The code also suggests bigger refactors. The good-friend list building and its exchange sort appear twice, once for the character info screen and once again later. The comment says outright that they use the same sort key. Pulling that into a shared helper, or swapping the hand-written exchange sorts for a library sort, would shrink the file. I am not doing either here. A library sort is not promised to keep the same order for equal keys, and the comment notes that equal ids have no set order. A pure rename cannot alter behaviour, so it is easy to review. Deduplication can be its own step.

The main risk with renames is a collision or shadowing. I still need to check that count, machines, sortKey, rowUniform and ufoName don't clash with a field, property or other local in the same method scopes. A C# local with the same name as a field would compile quietly and could mislead later edits. num0 appears in three separate blocks and tmp1 in two. Each block gets its own declaration with the new name, and every use inside that block must be renamed together. A missed reference would fail to compile, so the build itself checks completeness. The two restore loops must keep their different casts: one goes through JInteger and IntValue(), the other unboxes with a plain int cast. The comment explains that difference, and the rename must not touch it.

Alongside this, a swap of hscGuestAry_ elements in SubForm is losing a redundant int cast. That is the same kind of readability tidy-up and should not change behaviour either. Nothing else has to change. No signatures, fields or data formats are affected.

No new behaviour needs a test. What existing or new checks should pin down is that results match before and after. Event guest selection must still add at most eventInCnt guests to activityCapList_. Each machine list must still end up in ascending id_ order. The friend lists must still place appearWin_ friends ahead: a seen friend at 5 with key 1005 must come before an unseen one at 300. The restore loops must still set value1_ to the first matching index. The first-shopping event must still receive the UFO name. A clean compile plus a quick pass through those screens should be enough.